When a take import finishes, the summary sometimes reports no failures, or too few, because failures still waiting to be shown in the UI are not counted. The dialog can then close as if everything succeeded, and the result omits failed filenames. The failure count, the decision to keep the dialog open, and the reported failed IDs should reflect every failure.

Right now `WorkerOnCompleted` checks `FailedItems.Any()`, logs `FailedItems.Count`, and builds `failedIds` from `FailedItems`. That collection is the UI-bound one, filled through `ObserveOn(UiDispatcher)` from the `_failedItems` source list. The existing comment already admits the problem: failures still queued on the dispatcher haven't reached `FailedItems` when completion fires. So the warning count can be low, the "show error but keep dialog open" branch can be skipped, and `ImportPleaseWaitResult` can get an incomplete failed list.

My plan is to read `_failedItems.Items` once, take a snapshot with `ToList()`, and use that snapshot for the check, the log message and the failed IDs. One snapshot keeps all three consistent. I could instead wait for the dispatcher to drain, but that adds timing coupling for no gain. The source list is the place failures actually land. The UI collection is still what binds, so display doesn't change. I should update the comment to match the new behaviour. A test should add a failure to the source list without pumping the dispatcher, then raise completion. It should check that the dialog stays open and that the failed filename appears in the result.